The entity layer has no shapes for answers from the Campeón and Puntos Colombia loyalty programs. Cashiers cannot validate a customer in either program or redeem Puntos Colombia points with a clear result and message. We need response models so POS flows can carry these outcomes.

This part of Entidades already holds response classes built around a Confirm flag and, in the class just above where I'm working, an errorComunicacion flag. There is nothing for loyalty programs. The service and UI layers that will call Campeón and Puntos Colombia need typed results. For validation, that means whether the customer was confirmed, whether the failure was a communication error rather than a rejection, a message to show, and the customer's name. Campeón also returns available points and a barcode. I keep those as strings, since they probably come straight from the external payload and are only displayed.

I'm choosing three small classes over one generic class with optional fields. Each program's reply then states exactly what it carries. The redemption result only needs Confirm and mensajePer, so I leave errorComunicacion off it. Whoever consumes it should still be checked for how communication failures get reported. Tests should confirm that callers map a timeout to errorComunicacion and not to a plain false Confirm.